In the business statistics form, the column settings dialog lets the user untick columns and move a column down. Unticked columns are hidden, but moving a column probably does not carry through to the grid's on-screen order or to the Excel export: the export writes headers in their default order, with 毛重 before 体积. When a user moves 毛重 below 体积, both the grid and the exported sheet should show that order. What the user arranged on screen is what they expect to get in the file.

The current test for the column dialog only unticks 件数 and clicks 确定. It then checks that Pieces is hidden and that the exported header is the default sequence ending in 毛重, 体积. Nothing checks the order the user sets. The export probably walks the columns in their defined order and skips the hidden ones, instead of following the display order. The column dialog's 下移 button may also not yet push its order back into the grid. Both need a look before I decide where the fix goes.

The code suggests two ways to fix this. I could make the export reproduce the dialog's list order. Or I could make the dialog set the grid's display order and have the export read visible columns ordered by that display position. I prefer the second. It gives one source of truth, so what is on screen and what is exported cannot drift apart. The grid wraps a DataGridView, and its columns' Visible and DisplayIndex are what a user actually sees.

Some edge cases matter. Hidden columns must stay out of the file. The row check still reads StatName from cell 0, so 统计对象 has to remain first after the reorder. That holds because only 毛重 moves. Moving the last item down should be harmless.

In the test, I select 毛重 in CLBColumns and press 下移 before 确定. I then define one array of expected headers: 统计对象 through 毛利(RMB), then 体积, then 毛重. I assert it against the visible DataGridView headers sorted by DisplayIndex, and again against the exported sheet's first row. Sharing that array pins the rule that the export matches the screen.